The screen fader goes wrong in two ways. It fades faster than its speed setting says, because OnGUI runs more than once per frame. BeginFade also hands back the speed itself as the wait in seconds, so callers such as the back-to-main-menu flow wait 0.8 s instead of the full 1.25 s fade. Fades should run at the configured rate, and the returned wait should match the real fade length.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. Unity calls OnGUI for every GUI event, including Layout and Repaint and any input events, so alpha advances several times per frame. The real rate is some multiple of fadeSpeed, and the comment saying a full fade takes 1.25 s at 0.8 is not true in practice. I'll advance and clamp alpha only when Event.current.type is Repaint, which happens once per frame. The colour, depth and texture drawing still run on every pass. Scaling the step down would be fragile, because the number of events per frame varies.

BeginFade returns fadeSpeed, and callers treat that as seconds. Since alpha runs from 0 to 1 at fadeSpeed per second, the right duration is 1 / fadeSpeed. The doc comment needs updating to match, and so does the comment in backToMainMenu. The scene test should stop asserting that the return equals fadeSpeed. Instead it should wait exactly the returned time and check that alpha reaches 1. That pins both the rate and the duration. A zero fadeSpeed would divide by zero, but that isn't a meaningful setting.